Several tests for randomised behaviours (entity spawning, sprite jitter, camera glitch, audio wait intervals) use Unity's random generator without fixing its state. That lets them pass or fail depending on earlier tests. Some also check too little, for example counting samples rather than distinct values. The tests should be reproducible and should show that the output really varies.

The spawner and SpriteJitter tests in this file start drawing from Random without seeding it. The same holds for the jitter test and the GlitchEffect test elsewhere. Their results therefore depend on whatever state earlier tests left behind, and a rare unlucky sequence could break the range checks. I will call Random.InitState with a fixed seed at the top of each affected test so every run sees the same sequence. Adding a shared seed in the HostTest base would also work, but it would hide the dependency and affect tests that don't need it. Seeding per test keeps the intent local.

The audio test currently checks only that each gap between successive start times falls between 1 and 2.125. A constant wait would satisfy that, so the test never shows the wait is random. I will collect the gaps into an array, keep the per-gap range check, and also require more than three distinct values. In the same way, the other jitter test's count of seen positions becomes a count of distinct x and distinct y values, each above 30, so it proves both axes vary. That needs System.Linq there.